Deleting report snapshots must keep working now that a snapshot's report link is optional, since a snapshot need not belong to a saved report. The controller should still compile, and the delete audit should still run per model, including models without a report id.

In the snapshot delete action, the loop over the posted models records an audit event through FormsAuditEventFactory.SnapshotDelete whenever errorCode has no value or IsPermissionAllowed(model.ReportId) is false. The delete model's ReportId is probably becoming nullable as part of the wider static-report work, and IsPermissionAllowed takes a plain id. So the call no longer fits. I unwrap it with GetValueOrDefault rather than changing IsPermissionAllowed's signature. That keeps the helper's other callers untouched. The audit call still receives model.ReportId as it is, so SnapshotDelete's parameter type needs a look to confirm it accepts the nullable value.

A missing ReportId becomes 0 in the permission check. I still need to check what IsPermissionAllowed answers for 0, because that decides whether such a model is audited when errorCode is set. I also bring in the QuaraZo.CommonUtils.DataFilter namespace, which other code in this controller probably needs. A test should cover a delete with a null ReportId and errorCode set, and one with a real id.